The tray state classes have no defined values for the client's connection state or an upload item's state. Code that shows or exchanges these states as named values therefore cannot compile. Both state sets need fixed names and numbers, so the tray and the client agree on what each value means.

Today TrayContextState carries only the uploaded items and the GUI language. TrayContextStateUploadItem carries title and permission flags such as AllowOpenineasyjob and AllowOpeninWebApp. Neither defines what a connection or upload state is. I'll add the enums as nested types rather than at top level. Callers probably qualify them through the owning class, for example TrayContextState.ConStates, and nesting also keeps each state set next to the data it describes.

The connection states are ClientNotConfigured, Disconnected, Connecting, Connected and Reconnecting, numbered 0 to 4. The upload states are Queued and Uploaded, numbered 0 and 1. I'm giving every member an explicit number because the state probably moves between processes as an integer, so reordering members must never change its meaning. A zero default then reads as "not configured" or "queued", which is the sensible starting point. I still need to check whether any code already reads raw numbers for these states, and whether properties using these types belong on the classes too. A test should fix each member's numeric value and check that a serialized state reads back as the same member.